In the settings editor, a double setting that has a display measure and a dynamic range method is checked against limits in base units, while the user types values in display units. Valid entries get rejected, or bad ones get through. A string property whose current value is null also gets a numeric editor instead of a text box. Limits should match what the user sees.

The settings grid already gets a scale from UI.GetScale for the property's measure and multiplies the static min and max by it. The dynamic path does not. The range method returns a Tuple<double, double> in base units. The refresh code that sets edit.Min and edit.Max uses those raw values, and DoubleValidation also invokes the method and compares the scaled, displayed value against the unscaled limits. Separately, the choice between RTextBox and RNumericEdit tests `current is string`. That test is false when a string property is null, so the check should look at pi.PropertyType instead.

I give DoubleValidation a Scale property, default 1 so other users are unaffected, and set it where the binding is built for doubles. In the refresh path I look up the measure with GetMeasure and scale the range the same way. A test should check that, for a measure with scale other than 1, a value at the displayed max passes and one just above it fails. It should also check that a null string property gets a text box.